The horizontal gap between a frequency marker's label and its pointer is a bare literal 5, repeated in the layout code and again in the marker's drawing code. Changing the spacing means editing every copy and risks layout and drawing disagreeing. The spacing should be defined once and shared so both stay aligned.

Today the label layout in this file measures the text and checks whether pxFreq plus the text width plus 5 fits inside axis.Control.PixelRange. If it fits, the label sits to the right of the frequency with gapLeft set. If not, it is placed to the left, shifted by width plus 5. rText is then sized as width plus 5. The Marker drawing code uses the same 5 for the small slanted pointer line, and it trims rt by 5, and offsets it by 5 when gapLeft is set, before filling and drawing the box. These two places must agree exactly, or the box drawn will not line up with the rectangle laid out.

I am adding an HGAP constant on Marker and replacing every 5 in both places with it. The `mdY + 3` vertical offset is a different quantity, so I leave it alone. The behaviour stays the same as long as HGAP is 5. A check should confirm that rText's width minus HGAP equals the measured text width, and that the edge-fit boundary is unchanged.